The project no longer builds against the current graphics framework. Several `Color` values that take their red, green and blue from an existing colour's `R`/`G`/`B` and add a literal alpha now fail to compile as ambiguous calls, including the palette of transparent and half-transparent runner, CIR and freelancer colours. The build needs to compile again, and every colour must keep exactly the same value. Separately, the colour-multiply and set-alpha helpers are awkward to chain. They should also be callable directly on a colour value, while existing calls keep working.

The palette fields build colours such as TransparentRunnerRed and HalfTransparentRunnerRed by passing `RunnerRed.R`, `.G` and `.B` plus an integer literal alpha (0 or 128) to the `Color` constructor. Those channel properties are bytes. The literal is an int. Probably the `Color` type now offers a four-byte overload next to the four-int one. If so, the first three arguments favour the byte overload, because they match it exactly. The int literal favours the int overload. Neither is better overall, so the compiler rejects the call as ambiguous. The same shape turns up in the UI theme, where border and highlight colours get alphas of 175 and 60. The reverse case turns up in the trail vertex stream, where int literals 1, 1, 1 meet a byte-cast alpha.

The simplest fix that leaves values unchanged is to make the argument types agree, so exactly one overload wins. In the palette I cast the alpha literal to byte, so all four arguments match the byte constructor. Where the RGB arguments are int literals and the alpha is already a byte, I widen the alpha to int. The ring control's tint likely needs the same treatment, since RingAlpha probably is a byte, which I should confirm. Another option is to rebuild these colours from float channels or write a small factory. Either would touch more code and risk rounding differences, whereas a cast keeps each byte exactly as it is: (byte)128 is still 128 and 0 is still 0.

For the helpers, I mark MultiplyColors and SetAlpha as extension methods on `Color` by adding `this` to their first parameter. Static calls such as `DrawUtil.MultiplyColors(a, b)` keep compiling, so the new burst emitter and existing callers need no changes. Two things still need a look. First, the enclosing class must be static, non-generic and top-level for `this` to be legal. Second, any other extension with the same name on `Color` in an imported namespace would make method-call syntax ambiguous.

Other breakages come along with the framework update and need fixing at the same time. `MathUtil.OVER_SIXTY` is now `OneOver60`. The `UIGrid` construction call now passes two trailing `1` arguments. The `UIGraphic` constructor gives its owning screen a default of null. I should search the whole solution for other `Color(byte, byte, byte, int)` or `Color(int, int, int, byte)` mixes.

A test should confirm the values survive. HalfTransparentRunnerRed should have RunnerRed's RGB and alpha 128. Each Transparent variant should match its base colour's RGB with alpha 0. SetAlpha(c, 0.5f) should give alpha 128, since 0.5 × 255 + 0.5 rounds to 128, and the RGB channels should be untouched. MultiplyColors should map 255 and 128 to 128, as its comment says. The test should also check that the extension and static forms of both helpers return identical results.